In the multipart stream reader, `fillBuffer()` and `close()` each keep an important count in a local variable named `num`. One is the number of bytes a read returned (or -1 at end of stream). The other is the number of bytes skipped when the stream is flushed on close. The generic name hides what each value means, which makes the buffering and end-of-stream logic and the debug logging harder to follow and review. I want each variable to say what it holds. Behaviour and log output must stay exactly the same.

In `fillBuffer()`, the loop runs while `streamEOS` is false and `byteBuffer` has room left. Each pass reads from `httpStream` into `bufferBytes` at the current position and stores the result in `num`. It logs that value at finest level, treats -1 as end of stream by setting `streamEOS` and breaking, and otherwise advances the buffer position by `num`. In `close()`, `num` holds what `httpStream.skip(long.MaxValue)` returns, which is logged when it is positive and finest logging is on. The same vague name stands for two different things, and inside the read loop the -1 sentinel sharing a variable with a byte count is exactly where a reader slows down.

I'm renaming the read result to `bytesRead` and the skip result to `flushed`. The second name matches the existing "flushed ... bytes on close" message. Both are locals, so nothing outside these methods is affected. I considered a larger rewrite, such as pulling the repeated `(java.nio.Buffer)` casts into a local or simplifying the StringBuilder logging. I'm leaving those out on purpose so the change is purely a rename and easy to check.

Every use has to be updated together: the comparison with -1, the position arithmetic, and both finest log builders in `fillBuffer()`, plus the `> 0L` check and the log in `close()`. A missed one would either not compile or would still point at the wrong value. The log strings, the `-1 == bytesRead` check and the `> 0L` condition keep their exact form. The existing tests for reading a multipart stream to the end and closing it early should pass unchanged. A test that captures finest logs could confirm that the "read: rc=" and "flushed ... bytes on close" messages still report the same numbers.